The console sample that lists card readers and their certificates guards each card with an extra GetCertificate(0) null check before listing, and needs an ECertificate import just for that. It should list every card's certificates directly, printing none for a card without any, so users copying it get the plain pattern.

Right now the sample asks each card for its first certificate with GetCertificate(0). If that is null, it loops over an empty ECertificate array. Otherwise it calls GetCertificates(). So a card with certificates is queried twice, and the only reason the file imports the asn.x509 namespace is to build that empty array. The rest of this loop only prints the terminal name, slot, type and each certificate's subject, and none of that depends on the guard. I am changing SmartCardManager so that Reset closes the sessions it opened and GetInstance(-1) rebuilds through Reset. It is a good time to make the sample show the plain usage.

I will loop over card.GetCertificates() directly and drop the import. The one thing to confirm is that GetCertificates() returns an empty collection, not null, for a card that has no certificates. If it returned null, the foreach would throw. I will check that method before relying on it. A run with a card that has no certificates should print only the reader line. A card with certificates should print each subject once.